Printing a personnel action always saves the form as a new action first, even when an existing action is loaded. It also saves without validating the inputs. Reprinting an existing action should not create a duplicate, and printing a new one should only proceed once its fields pass validation.

Right now Imprimir unconditionally calls Agregar before building the report from _InfoAccionPersonal's IdAccion, Estado and Tipo. When the user has opened an existing action, _IdAccion is not -1, yet printing still inserts it again as a new record. Printing a fresh form also skips VerificaControles, so invalid data can be stored just to get a report. I'll guard the save with _IdAccion == -1. In that branch I run VerificaControles first and return without printing if it fails, then call Agregar. For a loaded action, printing goes straight to the report using whatever _InfoAccionPersonal already holds. I should check that loading an action really fills _InfoAccionPersonal, or the report would use stale values.

Calling Modificar instead of skipping the save for loaded actions is another option, but printing shouldn't silently save edits. Tests should check three things. Printing a loaded action inserts nothing. Printing an invalid new form neither saves nor prints. Printing a valid new form saves exactly once.